The right-click menu handlers for channels open many modal dialogs with ShowDialog: StepEdit windows, barcode-scan start windows, report and export forms, and others. None of them are ever disposed. A modal WinForms dialog is only hidden when it closes, so each one keeps its window handle, controls and GDI resources until the garbage collector gets to it. On long-running test stations where operators open these dialogs over and over, handle and memory use grows. Every modal dialog these menu handlers open should be released as soon as the user closes it, without changing what the dialogs do.

Right now each menu handler builds a dialog, sets properties such as CurrChl, StartDev, ClientVersion, UserName, SysConfig and Client, then calls ShowDialog and reads results afterwards. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every StepEdit, every MB-start window and every wndScanBarcode lives on until finalization, holding native handles and anything it subscribed to. The fucBarcodeMatchsProcessNamePlus delegate hookup probably also keeps references alive longer than needed.

In the two StepEdit entry points, the dialog is declared at the top of the method and used through to the end. A C# 8 using declaration is the least intrusive fix there. It disposes at the end of the enclosing scope, including on early returns and exceptions, and it needs no re-indenting. I need to confirm the project's language version allows using declarations. Other files in this change already rely on them, so it probably does.

The start-mode branches are different. There the dialog is declared inside an if/else-if chain within a try block. Wrapping each branch in a using block would churn a lot of lines. So I call Dispose right after ShowDialog, since nothing reads the window after that point. For the barcode-scan modes there is a nested case: wndScanBarcode is shown first, and the inner wnd exists only if the scan succeeds. The inner wnd is disposed after its own ShowDialog, inside the inner block. wndScanBarcode is disposed after that inner block closes, so whatever the inner block reads from it is still valid. The downside of this approach is that if ShowDialog throws, the catch runs and the form is not disposed. That case is rare, and the current code leaks there anyway, so this is still a strict improvement.

I have to be careful about ordering. Any result a caller reads from the dialog, such as a DialogResult, a flag or a value, must be read before Dispose. A using declaration guarantees that by construction. For the explicit calls, I place Dispose only after the last access I can see in each branch. The same pattern applies to the sibling menu files. In those, StepEdit instances become using declarations. Report, export, BCO, RSS, reserve-pause and channel-map forms get explicit Dispose calls after their last use. The inline "new X{...}.ShowDialog()" expressions get a local variable so the form can be disposed.

A test should check that opening and closing each affected dialog many times leaves the process handle and GDI object counts flat. It should also check that settings chosen in StepEdit and in the start windows still reach the client after the dialog is closed, which shows that nothing was read from a form after it was disposed.